The rounding-off check in the OK handler of the POS erase/rounding dialog is hard to read. It stores the configured limit in a variable named LdecMode1, even though it holds FDisLim1 and not FMode1. The amount being rounded off sits in a vague LdecTemp. Anyone checking the limit logic or the refusal message can easily misread which value is which. The names should say what they hold, and behaviour should stay the same.

Right now sbOK_Click reads FMode1 and FDisLim1 from t_PosRight for the current group. It puts FDisLim1, or 0 when it is null, into LdecMode1. It puts decMoney minus spErase.Value into LdecTemp. When FMode1 is exactly "限定" and LdecTemp is greater than LdecMode1, it shows the message with the limit, reselects spErase and returns. The trouble is purely naming. LdecMode1 suggests it holds the mode, but the mode is compared straight from the row and never stored. LdecTemp says nothing about being the amount rounded off. The comments already explain the meaning, so they are doing the work the names should do.

I'm renaming the pair to LdecLimit and LdecOdd. Both are locals used only inside this method, so nothing else needs touching. I considered also splitting the mode into its own variable, but that would reshape the logic for no gain, so I'm keeping the rename to these two. The strict greater-than comparison stays. The null-to-zero default stays, as does the unchecked Rows[0] access and the message text built from the limit. A test should pin this down. With decMoney 100.50, 100 entered and a limit of 0.30 under "限定", the entry is refused. An amount equal to the limit is accepted. Under any other mode the limit is not applied.